The sending routines in this UI class are hard to read because their names mislead. The file-path parameter of `sendAct`, `sendVideo` and `sendSmallVideo` is just called `str`. In `sendVideo`, a local called `maxTryNum` is really an attempt counter. That local shadows the meaning of the real limit, `SysData.maxTryNum`. The upload input is named `titleInput`. There are also stray double semicolons and a needless alias variable. Please clean these up so each name says what it holds. Nothing the sending flows do should change, since they drive a live site and work today.

Right now `sendAct`, `sendVideo` and `sendSmallVideo` each take a `string str`, and that string is a file path. It goes into `Path.GetFileNameWithoutExtension`, `Path.GetFileName`/`GetExtension`, `File.ReadAllText`, and in the video case it is typed into an upload input. Calling it `str` hides that, so I'm renaming it to `filePath` in all three signatures and at every use inside them. The `<param>` doc tag on `sendVideo` needs the same rename. Callers pass the argument by position, so they shouldn't need changes. I'll still check that no caller uses a named argument `str:`.

The most misleading name is in `sendVideo`. It has a local `int maxTryNum = 0`, and the finish loop is `while (SysData.maxTryNum > maxTryNum)` with `maxTryNum++`. The local is the running attempt count, and the static field is the limit. Having one name for both makes the condition read backwards, and a later edit could easily mix them up. I'll rename the local to `tryNum`. The comparison stays strictly greater-than, the start value stays 0, and the increment stays at the top of each pass. That keeps the number of attempts exactly as it is. The comment in the catch block says "after `maxTryNum` attempts". I'll qualify it as `SysData.maxTryNum` so it points at the limit, not the counter.

Also in `sendVideo`, the element that receives the file path is called `titleInput`. It's the first `//input` found through `PresenceOfAllElementsLocatedBy(...).FirstOrDefault()`, and the comment above it already says Selenium uploads a file when a path is typed into a file input. So `fileInput` is the honest name. `sendAct` has its own real `titleInput`, which is why reusing that name here is confusing. The null check and the else branch that fails the send stay as they are.

In `sendAct` there's `IWebElement textarea = titleInput;` followed by `textarea.SendKeys(...)`. The alias adds nothing and suggests a different element from the body textarea used elsewhere. I'll send the keys to `titleInput` directly. Since it's the same reference, behaviour is identical. I'm leaving the name `textarea` alone in `sendSmallVideo`, because there it really is the `div.ant-input-group textarea`.

For the small stuff, `return; ;` in the button handler becomes `return;`. The `user= ...Find(...); ;` line gets its spacing fixed and the empty statement dropped. Neither changes anything the compiler produces. I considered going further, for example moving the title truncation into a helper or reworking the wait logic. I'm keeping this to names and noise so it can be reviewed as purely non-functional, since these flows run against a live page and are hard to retest.

There's nothing here a unit test can easily reach. These are private methods that drive a WebDriver. The useful check is that the project compiles, which catches any leftover `str` or old `maxTryNum` use inside these methods. After that, a manual run of one article, one video and one small-video send should match today's behaviour. The title should be the file name without its extension, and for video it should be cut to 30 characters. The finish loop should make at most `SysData.maxTryNum` attempts.